Logging can break the caller or write to the wrong place. The log file names are built by joining the configured log folders straight onto a file name, so a folder setting written without a trailing separator, or in an unusual form, yields a wrong path. Working out the path also happens before the write's error guard, so a failure while finding the path escapes from the logging, debug-logging and error-recording calls into the code that only wanted to log. Writing a log line should never throw, and every log should land in a normalised path inside its intended folder.

Today LogTools.LogFile and DeBug.LogFile concatenate AppFoFi.FoAppLogs or FoAppLogsDetailed directly with a dated file name. LogTools.W, ErrHnd.RecErr and DeBug.LogToFileWT all build the full path as an argument and then call LogTools.Write(string, string). Write guards its folder creation and text append with a try block, but by then the argument has already been evaluated. If reading an AppFoFi property, evaluating LogFile, or calling Fi.ExtractFile throws, that happens in the caller and nothing catches it. Also, a caller-supplied filename is used exactly as given.

I want two things. First, normalise the folder part: pass the log folders through Fo.FoFixer(folder, true, false) before appending the file name. That is probably the project's helper that tidies a folder path and ensures the trailing separator. The final full name also goes through Fo.FoFixer(name, false, false), presumably to normalise it as a file path. Second, move path building inside the guard. Rather than add a try around every call site, I change Write to take a Func<string> and call it as the first statement inside the existing try. Each caller then passes a lambda, including the one for the significant-events copy and the exceptions log in RecErr. Building the path stays lazy and is covered by whatever the catch already does.

Edge cases: W with a null filename still falls back to LogFile, now inside the lambda. The significant copy still reuses the file name from LogTools.LogFile, but under FoAppLogsSignificant. DeBug.LogToFileWT with empty text still writes an empty line. Write is internal, so its signature change reaches only code in this assembly. I still need to check for other callers beyond the ones I know of, and any that pass a string have to become lambdas. I also want to confirm what the catch in Write does, so that a failure raised from inside the exception-logging path does not loop back into RecErr.

Tests should cover four things. A log folder configured without a trailing separator must still produce a file inside that folder rather than a sibling with a merged name. A path getter that throws must not escape from W, RecErr or LogToFileWT. The significant and exception copies must land in their own folders with the same dated file name. An explicit filename must be honoured after normalisation.